The UI button action activator and other input-aware UI compare the current input device against several different, inconsistent device identifiers. The button's keyboard gating should follow the single shared mouse-and-keyboard device value everywhere, so that disabling keyboard input for a button actually works.

Right now the activator's two properties, one checking InputManager.GetButtonDown and the other GetButton, begin by returning false when InputManager.CurrentDevice equals InputDevices.Keyboard and EnabledForKeyboardInput is off. Elsewhere the codebase compares CurrentDevice against a grab-bag of identifiers: Rewired.ControllerType.Keyboard, InputDevice.Keyboard, Device.Mouse, InputDevices.MKB, InputDeviceTypes.KeyboardMouse, and others. These don't all name the same thing. The device value is probably being unified to one InputDevices.MouseAndKeyboard entry, and then a check against Keyboard would either fail to compile or never match, silently ignoring EnabledForKeyboardInput.

I'll switch both guards to InputDevices.MouseAndKeyboard and leave the action loops untouched. The same rename has to reach every other comparison site, such as the fill and end-turn buttons, sniper control, tactics panel and input manager, object pins, input icons and resource cards. There I keep each == and != exactly as it is. A test should confirm that with mouse-and-keyboard active and EnabledForKeyboardInput false, neither property returns true even when the action is pressed.